Several names in the dialog code are misspelled or misleading. One example is the field holding the attach name in the dialog singleton. There is also a pointless string concatenation when loading the dialog scene. Clean these up so the code reads clearly and is easier to maintain, with no change in behaviour.

In DialogN, the private field attchname stores the attach name passed to the show routine. Its misspelling makes searches and reading harder, so I am renaming it to attachname. It is private, so the rename stays inside this class. I still need to check every reference in the file, including any handlers further down that read it. The call Application.LoadLevelAdditive(string.Empty + seen) prepends an empty string to what is already a string. Passing seen directly loads the same scene. If seen were null, the concatenation would turn it into an empty string rather than passing null, so that case is worth a quick look.

This is part of a wider naming pass. Other classes get the same treatment: the banner constants are renamed away from INTERSTITIAL, and the tutorial fields and the scale-up method get clearer names. I am deliberately not touching the public DiarogShoweFlgf field here, because other scripts may reference it. The parameter attch also stays as it is. The check is simple: dialogs still open and load their scenes as before.